On the 2.82 controller's Relay Layout screen, picking a relay in the upper table grid should make the lower grid show that relay's card type: Cooling, Heating, Stage Relay and so on. Today the lower grid does not follow the selection. It does not follow when the user clicks a relay, and it does not follow when the user moves to one with the keyboard. A user cannot tell which card a relay sits on without leaving the screen. Selecting any relay, by mouse or by key, should update the lower grid. The same problem probably affects the other grid events that table definitions register for.

The screens raise grid events to whatever the table definition registered, matched through the DataGridViewEvents enum. The registrations use names such as SelectionChanged, EndGridEdit, CellValueChanged and CellDoubleClick. Right now each of those names is its own enum member with its own value. The main window only ever raises a handful of events. When a definition registers SelectionChanged, its value matches nothing the window sends, so the handler never runs. Relay Layout registers selection to refresh its card grid, which is why the lower grid stays stale.

I could add new raise points in the main window for each of these names. The enum already points the other way, though. It aliases CELL_END_EDIT and Down_CellEndEdit to CellEndEdit, and Click, OnMouseClick, CellMouseClick and DataCellChanged to CellClick. So I'll fold the orphan names into the three events the screens actually raise. The edit-like names go to CellEndEdit: EndGridEdit, CellValueChanged, CELL_VALUE_CHANGED, CellValidating, CausesValidation, DataError and ValueValidated. The entry and selection names go to CellEnter: SelectionChanged, OnSelectionChanged, BeginGridEdit and DataGridEnter. The double-click and paint names go to CellClick. Entering a cell covers both a click and a keyboard move, which is what "selected" means here.

There is an edge case in the numbering. The members nothing raises (CELL_PRESSED, CellLeave, CurrentCellDirtyStateChanged, DataGridLeave, OnPaint) keep their own values, and I'll give them explicit numbers so they don't collide with the aliased ones. The first three members have to stay in their current order so that CellClick, CellEnter and CellEndEdit remain 0, 1 and 2. That keeps the names Mono reports for 0, 1 and 2 as Click, CellEnter and CellEndEdit. Any code that stored or compared the old numeric values needs a look. Any code that switches on these members may now see duplicate values, and that needs checking too.

The test should drive the real path. It seeds table 21 with Cooling, Heating and Stage Relay card bytes and opens Relay Layout through SetReferenceToRequestedControllerTable with the main window's own event list. It then waits until the 40-row grid and the card grid are visible, and moves CurrentCell programmatically rather than clicking. Relays 6, 11 and 12 should then read "Heating", "Stage Relay (1, 3)" and "Stage Relay (2, 4)". The test pins down that selection reaches the handler and that the handler reads the right card.